Across the QuareVel projects, catch blocks written as a bare `catch (Exception ...)` no longer reliably mean the standard .NET exception type. The build may break, or the handlers may not catch what they should. Every handler, including the layout save, restore and apply handlers here, should keep catching all runtime exceptions as before.

Today the handlers around `SaveLayoutCommand`, `ResetLayoutCommand` and the apply-layout path catch a bare `Exception`, log through `Logger.Error`, and show a `PathTestResources.Docking_*` message box. That bare name depends on name lookup reaching `System` through a using directive. C# first searches the enclosing namespaces, here `QuareVel.Vemp.Viewer.WindowsForms.Viewer` and then its parents such as `QuareVel`. So a type or namespace called `Exception` under `QuareVel`, which is probably being introduced, would win over `System.Exception`. The clause then becomes ambiguous, fails to compile, or binds to the wrong type.

I qualify each clause as `System.Exception` instead. A per-file `using Exception = System.Exception;` alias is easy to overlook, and renaming the conflicting symbol is outside this scope. The handler bodies stay the same. The same edit applies to the command, guard, report and patient-management files, including variable-less `catch (Exception)`. Any `throw new Exception` or `typeof(Exception)` elsewhere still needs a look. A test should confirm that the solution builds and that a failure thrown from `SaveLayoutCommand` still reaches the message box.